Sign positions and sign ingresses are worked out by hand-dividing a body's longitude by 30 in several places. They should use the same sign definition as the rest of the code, so that sign indexes are always 0 to 11 and agree everywhere. This matters most for ingresses near the Pisces/Aries boundary.

Today the snapshot code fills s.Sign[b] with (int)((double)pos.Lon / 30). The ingress search uses the same expression twice: once in the predicate passed to FindChange and once to get s1 for the chart at the found time. This truncating cast depends on how the longitude value converts to double. A value of exactly 360, or a tiny negative one, could probably give 12 or a wrong 0 instead of a valid sign. The border formula (s1 - s0 + 12) % 12 and s1 * 30 both assume indexes in 0..11, and BodyGroup.Sign(s1) likely does too. The longitude type already offers ZS, which I read as its zodiac-sign index, so I use pos.Lon.ZS everywhere instead of repeating the arithmetic.

The snapshot and the FindChange predicate must use the same definition. Otherwise the bisection compares against an s0 computed a different way and may settle on the wrong point. No other file needs to change. A test should run a body through an ingress from Pisces into Aries, both forward and retrograde. It should check that the sign stays within 0..11, that the reported sign is right, and that the border is 0 in both directions as expected.